The tests set date boxes by assigning their value directly, which skips everything a user actually does with them. Nobody presses the arrow keys in a date box, opens its drop-down calendar, moves between months or clicks a day. As a result, nothing checks that the earliest and latest allowed days hold under keyboard and calendar use, that the calendar really draws its day numbers, or that a day picked in the calendar ends up stored. The tests should drive date boxes through the keyboard and the drop-down calendar, the way a person at the desk does.

The shared test helpers can find controls, click buttons by name and list text boxes, but they cannot send a key to a control or click it at a point. So the tests today can only set `DateTimePicker.Value`, which goes around the picker's own key and mouse handling. That handling is exactly where limits such as "no later than today" or "no earlier than today" are applied, so those limits go untested. I want a few small helpers that behave like input. `Key` invokes the control's protected `OnKeyDown` with a `KeyEventArgs`. `Mouse` invokes `OnMouseDown` and then `OnMouseUp` with a left-button `MouseEventArgs` at a point in the control's own coordinates. Both go through reflection because the methods are not public. Real input such as `SendKeys` would need a focused, visible window, and the tests run inside form callbacks where that is unreliable.

To open the drop-down, I click near the right edge of the box, at `Width - 6` and half its height, where the arrow sits. I then read the picker's private `month_calendar` field to reach the calendar it actually uses. That field is Mono's, so this helper depends on the tests running on Mono's WinForms. I note that in its comment. Building a separate `MonthCalendar` would not test the picker's own limits, so I do not take that route.

For clicking inside the calendar, I do not hard-code its geometry. `Click` scans every pixel and asks `HitTest` for the area, and when a day is given it also matches `hit.Time.Date`. It clicks the first match and throws, naming the area and day, if nothing matches. That means a refused month, or a day outside the shown month, fails loudly rather than silently. The day passed in must be a plain date at midnight, and `default(DateTime)` means any place in that area. Scanning pixel by pixel is slow in principle, but a calendar is small.

I also need to catch a calendar that draws no day numbers at all. `DayInk` renders the calendar with `DrawToBitmap` and counts pixels inside `Date` hit areas whose brightest channel is below 100. The tests can then check that count. In the accounting-date test I assert that pressing Up past the latest day leaves today, that the calendar shows more than 100 dark dots, and that the clicked day is saved. The carrier-blocking test checks that the previous-month button is refused and that the chosen start and end days are stored. The birth-date test checks an empty start value and a day picked after going one month back. The application's date boxes probably need matching changes for these tests to pass, and I still have to check them.